The short-datagram test duplicates almost the whole body of the per-game UDP test: it creates the view model, plays the packets, runs the same nine-field assertion on the result and stops the receiver. If the decoding check or the cleanup changes, both copies have to be kept in step. The short-datagram case should reuse the main test's logic, so the expected-values check lives in one place. Both tests should keep their current per-game coverage.

Today `EachUdpGameReachesTheBase` builds a `DashboardViewModel`, calls `Play(vm, appId, packets)` and compares the nine decoded fields against `expected`. It reads three shorts at offsets 3, 5 and 7, bytes 9 to 11, and floats at 16, 20 and 24, and calls `vm.StopReceiver()` in a finally block. `AShortDatagramIsSkipped` repeats all of that. The only differences are that it prepends a 232-byte empty datagram and passes `skipped: 1` to `Play`. The duplication exists only because the main test has no way to pass a skip count.

I'll add an optional `int skipped = 0` parameter to the main test and forward it to `Play`. The short-datagram test then becomes a non-async method returning `Task`, which calls the main test with the extra datagram in front and `skipped: 1`. I prefer this to pulling out a private helper. The main test already is that helper once it takes the count, and no third method is needed. Because the parameter has a default, the `Games` member data still feeds the main test without a fourth value. xUnit should accept the optional parameter, though it's worth confirming the theory still discovers and binds those rows correctly.

One thing to check is that cleanup still happens for the short-datagram case. It does, because the finally block in the main test runs for every call. The test should still show that a datagram below the expected size is counted as skipped, and that the next packets decode to the same expected tuple for every game.